When a worker reaches its usage limit in the app pool's command processing, the check for "told to exit" is written out twice: once to send the exit command and again when the worker is released. The two copies can drift apart on edits. The exit decision should be made once and used consistently for both steps, with behaviour unchanged.

Right now ProcessCommand checks `_MaxUsageCount > 0 && wp.UsageCount > _MaxUsageCount` to decide whether to send "Exit" to the worker. It then writes the same expression again inside the FreeProcess call, ORed with the check for a reply field of exactly "128". The two copies are evaluated at different moments, on either side of GetResponse. If someone edits one copy, or if the usage count or `_MaxUsageCount` were to change in between, a worker could be sent "Exit" and still be returned as idle, or the reverse. I'll compute the decision once into a local `toldToExit` and use it both for the Exit call and for the FreeProcess flag. That way, sending Exit and marking the worker as exiting always agree.

The "128" path stays as it is: null or empty Output is still guarded, and the field must match exactly after splitting on '|'. The off-by-one stays documented, so with MaxUsageCount 5 the exit comes after the sixth command, and a limit of 0 still disables it. A test should check three cases. A worker past the limit is both sent Exit and freed as exiting. One at the limit is freed as idle. A "128" field alone marks it as exiting without sending Exit.